Permission checks in the Eevator admin area are inconsistent. An entries manager who lacks the settings permission can save an ElevArtInstall or ElevArtIntroDuction, but cannot open its edit form. Meanwhile, the quote screen's create-customer popup creates customers with no permission check at all. Opening those edit forms should need the same permission as saving them, and only customer managers should be able to create customers from a quote. Tests should cover both rules.

The Edit GET actions for ElevArtInstall and ElevArtIntroDuction check StandardPermissionProvider.ManageSettings, while the code comments say the POST side checks the general entries permission. So a role with ManageGeneralEnteries but not ManageSettings gets an access-denied page on the form it is allowed to save. I'll switch both GET checks to SupportRequestsPermissionProvider.ManageGeneralEnteries and drop the comments describing the mismatch. Separately, the ElevQuote controller's CreateCustomerPopup POST goes straight to the customer service lookups and onward. I'll guard it with StandardPermissionProvider.ManageCustomers before anything touches customers. Holding the quotes/contracts permission shouldn't be enough to create an account.

Both rules only show up for a non-administrator, and the test host currently logs everyone in as the admin, customer 1. So in the test HostFactory I'll add a helper that demotes that customer. It opens the SQLite file through SqliteNopDataProvider, deletes customer 1's mapping to the Administrators role, and inserts a fresh "Limited" role mapped to them. That role then gets the requested permission records plus "AccessAdminPanel", reusing a record by system name if it exists and inserting one otherwise. Because the demotion happens in the database, the client keeps its session while its rights shrink. The entities must be created first, while the customer is still an admin.

The tests should pin down two things. An entries-only role sees "Open" and "Preamble" on the two edit pages. A quotes/contracts-only role posting to CreateCustomerPopup leaves no customer with that email.